Several files in the mod spell out full namespaces inline, such as GameNetcodeStuff.PlayerControllerB, System.Collections.Generic.Dictionary and System.Linq.Enumerable calls. This makes the code noisy and inconsistent. Types should be referred to by short names throughout, with no change in behaviour.

In the noisemaker patch, the server-only counting path reads __instance.playerHeldBy into a local typed as GameNetcodeStuff.PlayerControllerB. The file already has using directives for HarmonyLib, Unity.Netcode and UnityEngine, so the fully qualified name is the odd one out. The trumpet code, the config class and DebugKeys have the same habit with PlayerControllerB, Dictionary and Enumerable.FirstOrDefault. I want one consistent style: import the namespace at the top and use the short name.

Here that means adding using GameNetcodeStuff and shortening the local's type. The null, isPlayerDead and itemProperties guards stay exactly as they are. I don't want aliases or var, because an explicit short type still documents what playerHeldBy is. I should probably check that no other PlayerControllerB exists in scope, such as one under UnityEngine or TootForTat, so the short name can't bind to the wrong type. Nothing at runtime changes. A clean build, plus a quick honk with an airhorn on a host, is enough to confirm the score still counts.